Saving or editing a furniture-moving job can fail or shift its time when the client sends ExecuteDate with a time zone (UTC "Z" or an offset). The job time is meant to be a plain wall-clock value, so it should be stored exactly as given, whatever its zone marker.

ExecuteDate on MovingFurniture is mapped to a "timestamp" column, which has no time zone. The property is a plain auto-property, so it keeps whatever DateTimeKind the incoming value carries. When the client's date string has "Z" or an offset, deserialization probably yields a Utc or Local kind. The database provider then probably rejects that value for a zone-less column, or converts it, and the stored wall-clock time no longer matches what the user picked. I want the entity to accept the value as it is and only drop the kind, which DateTime.SpecifyKind with Unspecified does without touching the ticks.

I could add a value converter in the DbContext or fix the kind in the mapper. Putting it in the property setter, with a backing field, covers the paths that assign ExecuteDate through the setter, such as mapping, but not EF materialization, which writes the backing field directly. The search filters still compare ExecuteDate against model.FromDate and model.ToDate, which may also arrive with a kind, so they still need a look.

A test should do two things. It should assign a Utc value and assert that the kind becomes Unspecified while the ticks stay unchanged. It should also save and reload a job and check that it round-trips the same wall-clock time.